Deleting a production cell or a task template type only removes dependent rows that the context happens to be tracking. Dependents that were never loaded are left behind pointing at a parent that no longer exists. Deleting either parent should reliably remove every dependent row, whether or not it was loaded, so the data stays consistent.

Both foreign keys in this compiled model, ProductionCellId and TaskTemplateTypeId, are configured with DeleteBehavior.ClientCascade. With that setting EF deletes dependents only when they are tracked, and the database constraint is not asked to cascade. Untracked rows are therefore orphaned, or the delete fails on the constraint. I'm switching both to DeleteBehavior.Cascade so the database removes the dependents itself. Both keys stay optional (required: false), so rows with a null foreign key are unaffected. I'm choosing Cascade over SetNull because the goal is to remove the dependent rows, not to detach them. The same realignment applies to several other compiled-model foreign keys.

The compiled model must agree with the fluent configuration and the migrations, so those still need a look. A constraint that already exists in the database keeps its old ON DELETE rule until a migration changes it. Adding more cascades can create multiple cascade paths on SQL Server, which is probably why one ContractId link is moving to Restrict. The other new cascade paths still need checking for the same problem. A test should delete a production cell and a task template type while their dependents are not loaded, then confirm the dependents are gone. It should also assert that the model reports Cascade for both keys.